The image-upload loop in the phone interface builds a `PublicUtility` helper and calls `GetPaths` for each image. Image saving is moving to a service that has a separate named operation for each kind of upload. This code should use that service's signing-image operation, so it no longer relies on the generic utility.

Right now the code creates a `PublicUtility` before the loop over `imglist`, and the loop calls `GetPaths(path, ImageStr + suffix + model.InDate, DbName)`. It takes element 0 of the returned list as `fjid`, and that id then goes into the SQL built with `string.Format`. Other phone-interface files are switching to `ImageQueryService` with per-purpose methods such as `MoneyImage`, `KaoQinImage` and `PtypeImage`. This call site needs the signing variant, `SignImage`.

I'm keeping the change small. I swap the helper's type and the method name and leave everything else as it is: the same three arguments in the same order, the same `[0].ToString()` on the result, and the same `i == 0` branching and date handling. I still need to check that `SignImage` returns an indexable list whose first element is the stored path or id that `GetPaths` gave. If it isn't, `fjid` changes silently. A test should upload two images and check that the first `fjid` and the SQL built from it come out the same as before.